A freshly created Torvinix plug-in role has an empty configuration, and starting the plug-in on it fails instead of coming up. The plug-in should start cleanly on a new or partial configuration and use default settings until someone configures it.

In OnPluginStart I deserialize role.SpecificConfiguration with JsonConvert.DeserializeObject and immediately read configuration.settings. For a new role that string is empty, and Json.NET returns null for it, so dereferencing configuration throws. There is a second way to fail too. The settings property has no initializer, while cloudlinkunits already defaults to an empty list. So JSON such as "{}" or any object without a settings key leaves _settings null, and whatever reads it later probably breaks.

I could guard each use of _settings, but falling back to defaults at construction is simpler. I'll coalesce a null deserialization result to a new TorvinixDevicePluginConfiguration and give settings a new DevicePluginGlobalSettings default. An explicit "null" settings value in the JSON would still come through as null, so that case is worth a separate look. I still need to check that the defaults in DevicePluginGlobalSettings are sensible for an unconfigured role. A test should create a role with an empty SpecificConfiguration, start the plug-in on it, and expect no exception.